Some methods in the oscillogram calculation plug-in keep a local variable whose only job is to hold a value for the next line. In one place the variable is assigned and then never read. This clutters the code. I want these spots simplified, with no change in behaviour.

In the method that builds the measurement record, `rec2` is created from `objName + "/" + recName`, `ident` and the session. It then goes straight into `ds.DataStore.SaveRecord`, and the method returns the result. `CreateArchive` works the same way: it builds `rowAppender` from the record, the saved `archiveDef`, period, data store and session, and returns it on the next line. Neither local adds meaning or a debugging point the constructor call doesn't already give, so I'll return the expressions directly. The constructor arguments and their order must stay exactly as they are.

The dialog constructor has the same pattern in a worse form. `pp` is assigned inline inside the `AddRange` call and is probably never read afterwards, though I'll check that. I'll drop the variable and keep the same `Period.CreateArray` values, so `SelectedIndex = 3` still points at 1000. These are pure refactors. Existing tests, if any, should pass unchanged, and a check that the combo box contents and the default selection are the same as before would confirm it.